Many properties in the view models are decorated with [Input] in ways the attribute does not accept. Some give a title, table and column by position. Others use named arguments such as description, inputSel, model, field, converter, format and showLabel. Still others set properties such as DataBaseTable, DataBaseColumn, ColumnNameDisplay, ColumnNameValue, ReferenceType, DataColumnList or Association. None of these compile today. I want all of these forms to work, with each one meaning the same as the existing title, model, field, converter and list settings, so the input components can read them. The input components also need to know whether a label should be shown.

Right now InputAttribute has a single constructor, and all thirteen of its parameters are optional (title, titleFormat, converterType, converterParameter, displayMember, valueMember, checkingTableID, modelName, fieldName, sortByCode, listProperty, isComment, propertyTypeName). That constructor covers the positional and named uses that match those exact names. The declarations that fail use other vocabulary: table/column, model/field, description/inputSel, format, and properties like DataBaseTable.

I can't just add a second constructor that is also all-optional. The compiler could not choose between the two for [Input] with no arguments, for [Input("x")], or for any argument name both share. So the declared-order constructor becomes fully required. The new short constructor has optional parameters in the order title, table, column, description, model, field, inputSel, converter, format, showLabel, modelName, fieldName. It forwards to the long constructor, so the existing title handling still runs.

The precedence rules are: title ?? description ?? inputSel for the title, modelName ?? model ?? table for the model, and fieldName ?? field ?? column for the field. The converter value goes to converterType and format goes to converterParameter. Everything else passes null or false. Keeping modelName and fieldName in the short form means named uses of those two still compile. Named uses of titleFormat, displayMember and the other long-form-only parameters no longer bind to a constructor, and I still need to check the call sites for them.

ShowLabel becomes a read-only property set from showLabel. The alias properties are plain pass-throughs to ModelName, FieldName, DisplayMember, ValueMember, CheckingTableID and ListProperty. DataColumnList and Association both map to ListProperty, so whichever one a declaration sets last wins.

A test should reflect over a few decorated sample properties and check several things:
- Positional (title, table, column) fills Title, ModelName and FieldName.
- description is used as the title when no title is given.
- An explicit modelName beats model and table.
- format ends up as the converter parameter.
- Setting DataBaseTable through a named property reads back as ModelName.